Group displays ignore the font set in a skin. The skin's calendar header fore colour value is fed to them as a font instead, so the colour string gets parsed as a font. A skin author should be able to set the group display font through the skin's font entry.

The skin registry maps skin identifiers to setters per control type. For ZGroupDisplay, the only registration assigns gd.Font from FontFromString, but it is keyed on SkinIdentifiers.CalendarHeaderForeColor. That key is already used just above to set CalendarItemColumn.HeaderForeColor through ColorFromString. So the group display receives a colour string and tries to parse it as a font. That probably means it always falls back to the 8-pixel Arial default. A real font setting in the skin never reaches it. This looks like a copy-paste slip from the neighbouring calendar header lines.

The fix is to key the ZGroupDisplay registration on SkinIdentifiers.Font and leave the setter and its pixel-based fallback as they are. I am not adding a new identifier, because the generic font key is what a skin author would expect to control a control's font. I still need to check that SkinIdentifiers.Font exists and how other controls use it. A test should pin two things: a skin font value lands on ZGroupDisplay.Font, and the calendar header fore colour no longer changes the group display's font.